The GameManager has several misspelled or misleading names that make the end-screen and menu code harder to read. The private end-screen delay timer is spelled "Animted", the page-transition flag parameter is spelled "Rigth", and the score local in the end-screen summary is named after frog kills even though it holds the player's general score. Local button variables also use the member prefix "m" instead of the local prefix "l". These names should be corrected so they match what they hold and follow the file's naming convention. Behaviour must stay exactly the same.

The class already follows a loose Hungarian-style convention. Members carry an "m" or "m_" prefix, as in m_NextPage and mfDeleteLevel. Locals carry an "l" prefix, as in lfBestScore and liCurrentCollectable. Parameters start with an underscore. A few names break this or are simply misspelled. The private float mfAnimtedDelay drives the delay before the end-screen animation plays. SetNextPageMenu takes a bool _bFromRigth that it copies into m_NextPageDirection. The end-screen summary reads m_Player.GetScore() into a local called liFrogKill and multiplies it by lfMultiFactor. In two places a local UIButton is called mUIButton, which reads as if it were a field. None of this is a bug, but each one is a small trap for whoever reads the code next.

I'm doing this as a pure rename with no other edits. I want the names to say what the values are: mfAnimatedDelay, _bFromRight, liScore and lUIButton. The alternatives the code hints at don't fit. Keeping "FrogKill" and adding a comment would leave a wrong name in place. Turning mUIButton into a field would change its lifetime for no benefit. The score name is the one that matters most. GetScore() is what feeds lfMultiResult, so calling the value a kill count would mislead anyone trying to work out the end-screen numbers.

Each rename has to cover every use. The delay field is reset to 0 when the end-screen page is first queued. It is then increased by Time.deltaTime, compared against EndScreenAnimatedDelay, and set to System.Single.MinValue once the animation fires. All of those sites must change together or the class won't compile. Because the field is private, nothing outside the class can refer to it. EndScreenAnimatedDelay is the public, inspector-visible name, and it stays untouched, so serialized scene data should not be affected. I'm not sure whether Unity serializes private fields here. The field has no SerializeField attribute that I can see, so renaming it probably drops nothing from saved data.

The parameter rename in SetNextPageMenu only affects the method body. Callers pass the value by position, as in SetNextPageMenu(m_EndScreenMenu, false), so they don't need to change. I should still search the project for any named-argument call using _bFromRigth, though that seems unlikely in this codebase. The two lUIButton locals sit in separate methods. One is declared at function scope before the m_RestartButton null check, and the other inside that check. The rename doesn't cause any shadowing. The string values given to methodToInvoke, "EndScreenRestart" and "RestartLevel", are method names that are invoked by name, so they must stay exactly as they are. I'll leave them alone.

I also need to make sure none of the new names collides with an existing identifier in the class. I'll search for mfAnimatedDelay, liScore and lUIButton elsewhere in GameManager before renaming. If one of them already exists, the compiler would either report an error or, for locals, quietly pick up the wrong binding.

There is little behaviour here to test, since everything should act exactly as before. The checks I care about are that the project compiles and that the end screen behaves as it did. The animation should still start once the accumulated time exceeds EndScreenAnimatedDelay, and it should not replay afterwards because the timer is pinned to MinValue. The multiplied score text should still show the score times the multiplier, formatted with "#,0". The restart button should first invoke EndScreenRestart on the end screen and later RestartLevel after the state change. A quick run through a level completion should cover all of these.